Several calls in this services code pass an explicit cast on a null argument, as in `(HashMap)null` for the map given to `componentManager.getComponents`. The casts add noise without adding meaning. The code should read cleanly and behave exactly as it does now.

Today the typed lookups call `componentManager.getComponents(type, (HashMap)null)` inside a try that catches `CSIException`. The untyped overload calls `getComponents((HashMap)null)` with no catch, so its exceptions reach the caller. The cast on null only matters for choosing between overloads. If exactly one `getComponents` overload fits each argument count, the bare `null` resolves to the same method and the cast is pure clutter.

The same clean-up is happening elsewhere, for example in the `Trace.ffst` calls and the `createException` call. I would rather drop these casts too than keep a mixed style. The risk is ambiguity. Before removing a cast I still need to check that `ComponentManager` has no second one- or two-argument `getComponents` overload whose parameter type could also accept null. If one exists, the bare call either fails to compile or binds to a different method. A build check pins that down. Beyond that, a test should confirm that the component lists returned and the exception behaviour are unchanged, including the untyped path still letting the exception escape.